When a player places or undoes a stall upgrade, the result can appear in the wrong play area. The player whose farm sits in the left play area ends up in the right one, and the other player the reverse. Each player's stall upgrades should show on their own farm, and undo should restore that same area.

StallUpgradePlacementManager picks a PlayerAreaManager in two places. One is where a new building's field guid is recorded. The other is the undo handler, which plays the "Undo" sound. In both, it defaults to MainGameScreenManager._.LeftPlayArea and switches to RightPlayArea when the player id is not DirectionToGuid[BorderDirection.Right]. That means the left area is chosen for the right-side player, and the comment says so too. If the left play area holds the left-side player's farm, as the pairing of direction and area suggests, then both places swap the farms. Edits and undo rollbacks then land on the opponent's area.

The fix is to compare against BorderDirection.Left in both spots and correct the comment. The rest of each branch stays as it is. Both sites must change together, because undo has to hit the same area that placement used. Other placement managers probably share this mapping and need a look. A test should place a stall upgrade for each side, then undo it, and check that the correct area's fields change and are restored.